In the find-the-picture game, the setup code that chooses which picture frames appear uses three random helpers with short, opaque names. Nothing says which one picks the correct frame, which picks the distractors, and which decides whether distractors come from below or above the chosen group's block of frames. Anyone adjusting the group ranges has to reverse-engineer each variable's role, which makes mistakes in this long branch chain likely. The helpers should carry names that state their purpose, and the explanatory comments should match. Gameplay must not change.

Right now the method shuffles the pictures, buttons and highlights, picks a group number from grRand, and then walks a long if/else chain on grNr. Each branch sets up two Randomizer instances, feRand and sxRand. A third one, neRand, built over 0 to 1, chooses between two ranges for sxRand. feRand is then used once to get corFr, which goes into pictures[0]. sxRand is used twice in the loop over slots 1 and 2 to set the distractor frames. The comment above the chain already explains this in words, but it has to use the bare names, so a reader keeps mapping "fe" to correct and "sx" to distractor by hand.

The cause is just naming. Nothing in feRand, sxRand or neRand says what each one does. The chain has fifteen branches, and each has hard-coded bounds such as 8 to 9 for the correct frames and 0 to 7 or 10 to 38 for the distractors. With names like these it is easy to put a bound on the wrong variable when a group block changes. I want the names to carry the meaning. So feRand becomes correctRand, sxRand becomes distractorRand, and neRand becomes belowOrAboveRand, since its only job is the 0/1 choice between the range below the block and the range above it.

I could fold the chain into a table of block boundaries and work out the below and above ranges from it. The repeated bounds make that tempting. But that changes the structure and risks changing the behaviour, while the request is only about readability. A rename keeps every Randomizer bound, every branch condition and the order of getRandom calls exactly as they are. So whatever sequence the randomizers produce stays the same. I'll update the comments to use the new names and re-wrap the longer ones. I'll leave the note that the correct frame always sits in slot 0 and the note that the two distractors are drawn independently.

Edge cases are few because the logic does not move. The first branch (grNr == 0) and the final else never touch the below/above choice, and that stays true. Groups 1 through 13 call belowOrAboveRand.getRandom() once, inside the branch, as before. The Debug.Log of grNr and the loop that reads distractorRand stay as they are. I need every use renamed, including the declaration line that declares both variables together. Otherwise the compiler will complain about the unassigned or unknown names, which is at least a loud failure rather than a silent one.

These are locals, so nothing outside this method should depend on them. No other file changes, though, and I still need to check that nothing else in the project refers to the old names, in comments or in copied code. The corFr and grNr fields keep their names here, and I'm not touching them.

For testing, the point is that behaviour does not change. A check should pin down that, for each grNr, the correct frame lands in the same block as before. It should also check that distractor frames fall only in the ranges each branch allows: below or above the block for the middle groups, and the single outside range for the first and last groups. Running the scene with fixed randomizer output and comparing the frame indices in pictures[0..2] before and after would confirm the rename is purely cosmetic.